The account-set test class covers the earlier account screens but not the bank, type/handler and balance-warning screens. That leaves several behaviours without regression protection. Saving a bank or handler with an empty title should show the form's error message. Edits and deletions should reach the database. The per-bank chart should total amounts per bank, and the per-handler pie should group records by handler. The warning feature should list only accounts whose balance is above the configured limit, and say there is no data when none are. I want tests covering these flows so they stay correct.

The test class already drives several account forms through helpers such as LogIn, Press, Exec, AddSet, AddRecord, SetRange and Labels, and it runs dialogs through TestEnv.Answering. It has nothing for banks, types or the warning window yet, so I am adding three facts in the same style rather than building new scaffolding.

For banks, I first press Save on an empty AccBankAdd and check that the single returned message, up to the "|" separator, matches the language entry /Root/sFrm/AccBank/Msg/Form.Err.1. Then I save "BankA" and "BankB" from the same form and read their BankKey values back from AccBank. AccBankUpd is set up with the key and a fresh DataSpace. FrmLoad must return true, and renaming to "BankA2" must reach the table. For the chart I add three records: two on bank A (30 and 5, with different type codes) and one on bank B (20). AccBankAnalyse should show "BankA2(35);BankB(20)" on the "daySpline" series. That pins down that amounts are summed per bank whatever the record kind, and that the renamed title is used. Finally the AccBank list should load both banks in order, and deleting the selected keyB item (answering "OK" to the confirmation) should leave one row in the view and none in the table.

Types follow the same shape with dataAccType = "Handler". Column order in the list is less certain here, so I read the "HeaderTitle" subitem by column key and sort before comparing. For the pie I add two records on handler A (7 and 3) and expect a single series labelled "Ann2(10)". That checks both the grouping and that the handler with no records gets no slice. I am not sure accBoxUserRankList is the right entry point for type analysis; the name is odd, so I need to confirm it is the method that fills Chart1.

The warning test inserts AccUser and AccAcc rows directly. The balances are ysMoney 900 / sMoney 100 and 300 / 250, and UserIDs are offset by PassID*10 to avoid collisions. With AccWaringNumb at 500, only P1 should show up. That probably means the difference ysMoney minus sMoney (800 against 50) is compared with the limit, but I still need to check the exact formula in AccWaringBin. It might compare sMoney or ysMoney alone, and with these numbers ysMoney alone would also pick only P1. The form is opened by AccWaringBin itself, so I find it with SysFrm.FrmFind by tag and dispose it through Using. Raising the limit to 5000 should produce the Data.Not message instead of a window.

A few edge cases matter. Each fact needs its own set name ("Banks", "Types", "Warn") so records don't leak between tests. Every Show call needs an empty answer so no dialog blocks. The Analyse forms require SetRange so the new records fall inside the date window. I am also assuming the forms' txtTitle, ListView1, Chart1, the date boxes, loadListView, accBankDel and accBankRankList are reachable from the test assembly. If any are Private, they will need to be made accessible, and the AddRecord helper has to accept the bank and handler named arguments. Both of these still need checking before the tests can compile.

The tests should pin down the empty-title validation message, persistence of add, edit and delete, the aggregation in both charts, and the threshold filtering and its empty-case message in the warning. They should not depend on timing or the ordering of chart slices beyond what the forms already define.